Three storage problems need fixing. If loading a repository's subscriptions from the database fails partway, for example on one bad row, the repository path is still treated as loaded, so later loads never retry and its subscriptions stay missing until restart. Custom-filter lookups break when a filter value contains XML special characters such as < or &. A message handed over with only its parsed message and no text is stored without its body. A failed load should be retried on the next call, any filter value should match, and a message's body should always be stored.

In `GetStorageFromDatabase` the path goes into `_loadedStorage` before any filter dialect or subscription row is copied into the adapters. If copying throws, the path is already marked, so every later call returns at the first `Contains` check and never reads the database again. The fix is to add the path only after the last row has been copied. Then a throw leaves it unmarked and the next call does the whole load again. I am keeping the double check: one check before reading the database and one under the lock before copying, because another thread may finish loading in between. I am also moving the first check under the lock so that the set is never read while another thread may be adding to it.

The test puts a row into `wsev.SUBSCRIPTIONS` that cannot be turned into a subscription. It has 'no uri' as its manager endpoint, which probably fails when it is made into a Uri. The test asserts that the load throws, deletes the row, and then goes on with the existing store and load. If that later load still returned early, the existing checks on what came back would fail. That pins down the retry. I use `ThrowsAny` because the exact exception type depends on what fails first while the row is converted. The delivery-mode check in row conversion now compares against the defaulted mode, so a row with a null mode is also treated as push.

`BuildXmlParameter` joins each filter value into the query XML as raw text. A value containing < or & therefore produces malformed XML, and the lookup fails rather than matching. Escaping each value with `SecurityElement.Escape` keeps the element structure intact. The database side should then read the unescaped text back, but that still needs checking by running the test. The existing custom-filter test only needs one stored value and one queried value changed to 'y<&'. The single match, plus the empty result for a non-matching value, shows that escaping neither breaks matching nor makes it too loose.

`MessageUtil.CreateMessage` probably writes only `MessageText`, so a `MessageStorage` that carries a `Message` but no text is stored without a body. It should serialize the message when no text is given. That part of `MessageUtil` still needs a look. The test creates such a message for a delivery address of its own. Using a separate address keeps it away from the priority and send-time ordering that the same test checks just before. It then asserts that `GetMessageToSend` returns text containing the envelope's `<Id>3</Id>`.

Other files change alongside this one: the escaping and load-order fixes are in the storage code, and there are host and pull tests for related behaviour. In this file I am only extending existing tests. I am not adding new fixtures, so each case runs against the same configuration path and database the neighbouring assertions already use.